The fixed-document wrapper class, along with the other wrapper classes in the binding, puts an explicit cast on every native call's return value, even when the call already gives back the type the method returns. These casts are noise. They make the generated wrappers harder to read and review, and they hide which conversions actually happen. The wrappers should return native results directly, with no change in behaviour.

Each accessor in the fixed-document wrapper goes through the DravoTia bindings. getPageContent, createPageContent, getChild, getNumPageContent, deletePageContent and getNumChilds each return the native result behind an explicit cast to the method's declared return type, which is NOXPageContent, DravoTia.NOXHandler or uint. One related doc comment says the handler results reach the wrapper types through the target class's implicit conversion, which builds a fresh wrapper around each result. If that holds, the explicit cast to NOXPageContent does nothing the compiler would not already do. The uint casts only make sense if the natives return some other integer type. Dropping them is only valid if those entry points are declared as uint, and I still need to confirm that in the DravoTia declarations. Otherwise the build will flag the narrowing.

I'm removing the casts rather than adding new typed helpers. The wrappers follow one uniform pattern across many classes, so the same edit belongs in the outline, story, story fragment and document structure wrappers, plus any comment that mentions "the cast". A successful compile is the main check. A test should confirm that each accessor still returns a working wrapper, and that the counts and delete results come through unchanged.